When a live subtitle walk starts at the very beginning of a file (start time at or near zero), the first cue can be missed. Right after loading, mpv may not yet have handed that cue to the subtitle decoder, so the walk skips it. Every cue, including the first, should be found.

Today `Walk` only does the exact seek when `_startTime` is above 0.05. It seeks to `_startTime - 0.05`, clamped at zero, and calls `Settle`, so a cue starting exactly at `_startTime` is still the next one sub-seek finds. When the start is 0.05 or less it skips the seek, on the idea that playback is already at the start. But sub-seek only sees cues the subtitle decoder has been given, and just after load mpv may not have fed it the first one yet. The walk then steps past cue one.

I'll drop the condition and always do the seek and `Settle`. The existing `Math.Max(0, ...)` makes a near-zero start become a seek to 0, which makes mpv feed the decoder from the beginning. That is simpler than adding a special wait or retry for the first cue, and it costs one extra seek. I'll rewrite the comment to explain why the seek is unconditional. A test should pin down that a cue at time 0 comes out first when `_startTime` is 0, and that a cue exactly at a nonzero `_startTime` is still included.